Cancelling drawer training, or having a lock or unlock aborted, currently reports a generic "process aborted" condition. Elsewhere, user cancellation is reported under its own dedicated condition code. This file should report the same cancellation condition, so operators, logs and downstream handlers see cancellation consistently and can tell it apart from real faults.

Today, when OnDoWork sees a pending cancellation, it reports progress, cancels mBoxLocker, and throws a ToolControlException carrying ConditionCodes.ProcessAborted with the current state as detail. The lock and unlock helpers check whether the box locker's result equals ProcessAborted and, if so, call CancelAsync, so that an aborted lock or unlock becomes worker cancellation. Elsewhere in the codebase the condition codes are being consolidated, and user cancellation in drawer training is now reported as ProcessCancelled. This worker should use that same code.

The three sites depend on each other. If I change the comparisons without the box locker returning ProcessCancelled, an aborted unlock would stop matching and would be thrown as an ordinary failure. So both comparisons need to move to ProcessCancelled together with the box locker's result. I also need to confirm that the box locker returns ProcessCancelled when it is cancelled. That probably changes in another file, and it still needs a look. The comment near the lock check still mentions ProcessAborted, and I should update it to match. A test should cancel during locking and during unlocking and check that the exception carries ProcessCancelled with the ToolBox location.